The loader that prepares and reads CustomRoleSet.json names its locals `text`, `text2` and `text3`. Those names do not tell a reader which value is the settings file, which is the bundled role folder, and which is the per-user role folder. The same kind of naming shows up in other loaders and in the screenshot code. Give these locals descriptive names so the first-run copy logic is easy to follow and review. Behaviour must not change.

Today the method builds the path to CustomRoleSet.json under FilePath.DataPath and keeps it in `text`. If that file is missing, it takes the bundled folder under FilePath.AssetsPath ("defaultRes/CustomRole") as `text2` and the destination under DataPath ("/CustomRole") as `text3`. It creates the destination folder if needed and copies the packaged CustomRoleSet.json. If the bundled folder exists, it also copies it with LoadUtils.CopyFolder. At the end it deserializes the file when it exists. The logic is fine, but it is hard to read because you have to trace each `textN` back to where it was set. I'll rename them to `filePath`, `assetRoleDir` and `dataRoleDir`. That matches the `filePath` style I'm using in the Default3dRoleSet loader, and the `json`, `fileName` and `filePath` renames in the settings save and screenshot code.

This is a pure rename. The File.Copy call builds its source and destination paths inline, and I'll leave it alone: turning it into variables would be a refactor, not a rename. The string values, the order of the steps and the fallback to an empty set all stay exactly as they are. There is no behaviour to pin down with new tests. Existing first-run tests for a missing JSON and for an existing JSON should still pass unchanged, and the project just needs to compile.